The end-to-end crime test checks the crime's outcome, the global stats and the day's arrests, but it never checks the crime report. The report should show the officer's professionalism changing from its old value to its new value, and the test should confirm that it does.

The test already plays a crime through to its result. It asserts CrimesSolved or CrimesFailed depending on IsSuccess(), and it compares DayStats.CriminalsArrested against whether SuspectArrested is set. After that it waits until no window is open. Nothing in between looks at the report window, so a broken professionalism animation on the officer's card would still pass. I want to cover that before the report gets dismissed.

I plan to open CrimeReportWindow and find the ProfessionalismAnimation component among its children. From its "Number" child I take the TextMeshProUGUI. First I assert that the text equals the professionalism value captured earlier in the test, which is presumably the value before the crime resolved. Then I use session.RunUntil with a 900 budget to wait until the text equals cop.Stats.Professionalism, and I pass the current text as the failure message. Checking both ends matters because an animation that jumps straight to the new value, or never moves, should fail the test. If professionalism does not change for this crime, both checks still hold. The existing wait for all windows to close stays as it is.